The test for reading a data item's containers from the membership linking table cannot run on Mono. It asks the class for a ready-made select command and then inspects its parameter, but an OleDbParameter cannot be created on Mono, so the test breaks before it checks anything. I want the SQL text of that lookup to be checkable on its own, without building any OleDb parameter or command. Refresh should still query the linking table by the member's id exactly as it does now. That way the column and table names stay covered by a test that runs everywhere.

Right now MemberItemContainers.Refresh gets a fully built OleDbCommand from MakeSelectCommand. That method writes the SELECT of Parent.Containers.ContainerIdField from Parent.TableName, filtered on Parent.Items.ItemIdField = ?, with each name passed through SQLDelimit. It also adds an integer OleDbParameter set to ActiveMember.ItemId. Refresh then attaches the connection, opens it and reads the results. The test calls MakeSelectCommand to check both the text and the parameter. Since the parameter is made inside that call, the test cannot get to the text at all on Mono, where an OleDbParameter cannot be made.

I could keep MakeSelectCommand and catch the failure in the test, but that only hides the problem. A better fix is to split the one method in two. A read-only SelectCommandText property builds the string and touches no OleDb types. A MakeSelectParameter function builds the id parameter. Refresh then creates the command from SelectCommandText and the connection, and adds the parameter before it opens the connection. The query, the parameter name and type, and the value taken from ActiveMember.ItemId all stay the same, so a real run behaves as before. The only differences are where the connection is given to the command and where the parameter is added to it. Both members stay Friend so the test assembly can still reach them.

The test then only asserts the text, "SELECT [SessionListId] FROM [ME2SessionListME2DataItem] WHERE [DataItemId] = ?", for the session-lists-to-data-items membership. Its comment should say why the parameter is no longer checked. This means the parameter value of 7 is no longer verified by a test, which is a real loss of coverage but cannot be avoided on Mono. Any other callers of MakeSelectCommand probably need a look, and they should be moved to the new pair.